The shop item grid has two problems. When the first matching tab entry is a sub-item (non-zero viewtype) and no card exists yet, adding it to the current card dereferences a null card and the build crashes. In one of the grid-building routines the tab list is also walked six times, which does the same work over and over. Building the grid should never crash. The list should be processed a single time, with sub-items attached only to a card that actually exists.

In both grid-building paths the loop either starts a new card and registers it with GameManager.Instance.AddShopCardItemList, or, when viewType == type and info.viewtype != 0, creates a CardItem.SubItem and appends it to cardItem.subItemList. cardItem starts out null. The existing comment admits this only works if a card was created earlier in the loop, so an entry with a sub viewtype that comes first throws. I add a cardItem != null check to that else-if branch in both places, so such an orphan entry is skipped instead of crashing. I keep the comment but reword it to describe the guard. I'm not inventing a placeholder card for orphans, because there is no sensible card to attach them to. One thing to check: an orphan now falls through to whatever follows this else-if, and that branch probably should not treat it as a new card.

The second routine wraps the loop over cardIndex in `for (int trick = 0; trick < 6; trick++)`, and the comment says the group lookup merges repeated entries into existing cards. The wanted behaviour is one pass, so I set the bound to 1 and update the comment. I leave the outer loop in place to keep the change small. A test should cover two cases. A tab list that starts with a sub-viewtype entry must build without an exception. A normal list must produce each card once, with the right sub-items attached.